The controller's wrapper methods (initHcmPositionFromCurrentNode, insertNewNodeAndLoadDescendants, insertNewNodeAndUpdateParent, loadNodeDescendants, loadPositions) still look up and release their per-method call stack through the old accessor names. They also call dispatch helpers by names the helper class no longer uses. The rest of the class and the helper have moved to one set of names, so this part is out of step and will not build or dispatch correctly. These wrappers should use the same stack accessors and helper entry points as everything else. The nesting and cleanup behaviour must not change.

Each of these five wrappers follows the same pattern. It fetches a Stack<int> keyed by the method's own name, pushes 0, and hands off to a static dispatcher on MELRATORBellCurveHierarchyViewControllerCoCHelper. In a finally block it pops, and if the count has dropped to zero or below, it asks the instance to drop the stack for that name. The fetch goes through getReturnCountStack and the release through removeReturnCountStack. The dispatchers are reached through names of the form MELRATORBellCurveHierarchyViewController_Extension_3 through _7.

The helper class and the other partials of this controller have already moved to a single pair of accessors, _getFrameInfoStack and _removeFrameInfoStack. The helper's dispatchers read the stack through _getFrameInfoStack. The helper's chaining depends on that. It reads the top of the stack to decide which wrapper in the registered list to run next, and an empty or missing stack makes it fall back to the base method. If this file pushes onto a stack reached through a different accessor, the push and the read could end up in different places. At best that is a build break, and at worst a chain that never advances. The dispatcher names have also moved to short names. In the neighbouring code, getRootID is dispatched by hwk, and the other partial uses hwt, hwu and hwv. What these short names mean is unclear to me, but they are the entry points that now exist.

So the fix is a rename only. I will switch the accessor calls in all five wrappers to _getFrameInfoStack and _removeFrameInfoStack. I will point the dispatch calls at hwo, hwp, hwq, hwr and hws, in the same order the old numbered names ran. I match them by argument list, not just by position. hwo takes the instance and _hcmPosition. hwp takes _node, _depth, _parentNode, _common, clearParent and initCommon. hwq takes _node, _parentNode and clearParent. hwr takes _node, _depth, _common and initCommon. hws takes _parentNode and _loadDepth. I still need to confirm in the helper that each short name has exactly that signature and wraps the intended method. A mismatch with compatible types, such as hws and hwt, which both take a parent node and a load depth, would compile and quietly route loadPositions into the loadTopPositions chain.

I considered keeping getReturnCountStack and removeReturnCountStack as thin forwarding members so this file could stay untouched. I decided against it. The other partial has dropped CheckEnterMethod and LeaveMethod, and the helper has dropped eiq, all in favour of the same pair. Keeping a third set of aliases would leave three spellings for one piece of state and invite the next drift. The local variable name __returnCount and the try/finally shape can stay as they are, since only the member names change.

The behaviour I must preserve is the re-entrancy rule. The stack is shared across nested calls of the same method, and each active call owns one pushed entry. The stack is removed only when the outermost call unwinds, because the finally block removes it only when Count <= 0. The keys are string literals and must still match exactly what the helper looks up, including case. These five keys are all lower camel case, while FindPositionWithInactiveParent in the other partial is capitalised, so I keep each literal exactly as written.

A test should call one wrapped method re-entrantly, from inside one of its own wrappers. After the inner call returns, the stack for that name must still exist with one entry. After the outer call returns, it must be gone. For each of the five methods, a test should register a recording wrapper and check that it runs once, with the arguments passed through unchanged, and that the base body runs exactly once at the end of the chain.